The WindowIDF window keeps a hand-written designer partial that declares its own control fields, marks the class DesignerGenerated and implements IComponentConnector, while the event handlers and drawing routines are spread over several code-behind files. This probably leaves members declared in more than one place, which gets in the way of building the window from its XAML. The goal is for each control field, handler and drawing routine to be declared exactly once. The window should behave as it does today: its cancel, NOAA, save, import and print buttons, the IDF chart, and the ability to rename custom storms.

WindowIDF is split across several partial files. One of them marks the class DesignerGenerated and implements System.Windows.Markup.IComponentConnector. It also declares Friend WithEvents fields for the window's own controls: MainGrid, RibbonRain, btnOpen, btnSave, btnNOAA, btnSavePrecip, btnPrecipPrint and many more. All the ribbon controls are typed from Microsoft.Windows.Controls.Ribbon. For a XAML window, the build normally generates its own partial that implements IComponentConnector and declares a field for each named element. So this hand-kept copy probably duplicates what the compiler already produces. I still need to check what the generated file contains for this window before I delete anything.

This file holds behaviour that looks like it has a twin elsewhere. PlotIDF rebuilds IDFChart one series per return period, from Idf down to 1, with one point per minute from 0 to 120. It skips any curve whose peak intensity is not above zero. It then sets the grid, the ticks and the axis titles with UnitIn. Btn3WizCancel, Btn4WizCancel and BtnCoeffCancel all clear FinishMe, go back to tab 0, and redraw the chart and table. The NOAA buttons open the precipitation frequency page. Btn4Import opens its context menu and enables MenuImportBODIdf only when GoMetric is true. The precip print handler sets Report.Precipitation only while the modal PondReportWindow is open. The sibling partials hold the same kind of code: SetupYearRadButs, RebuildStorms, btnInc_Click, btnStormApply_Click and the TreeView rename pair. My plan is to remove these definitions from the files under change, so that each member has one home. I prefer that to renaming or merging, because two copies invite drift and the compiler will not accept both. I need to confirm that every member I drop does exist elsewhere in the class. Otherwise the Handles clauses and the callers such as PlotStorm's siblings or the wizard flow will break.

Some of the fields are not XAML elements at all, so they need separate thought. textbox is a TextBox that the rename code swaps into a TreeViewItem header, and textbox_LostFocus binds to it through Handles. If the field goes, the handler that references it has to go from the same place, and the surviving copy must bring its own declaration. IDFCurves is a WithEvents field of type WindowIDF. Nothing visible assigns it, so handlers bound through it never run. Custom is a TreeViewItem field. I should check whether anything reads either of them before dropping them.

btnNOAA_Click and btnSave_Click have no Handles clause. They are probably wired by a Click attribute in the XAML. If that is so, a definition has to survive somewhere, or the markup compile fails. The same goes for any generated field whose type the XAML declares. That type has to be the Microsoft.Windows.Controls.Ribbon type and not the framework's Ribbon type, because the two cannot be assigned to each other.

The storm code has behaviour that has to carry over unchanged. RebuildStorms saves StormIndex and FIndex around BuildStormArrays. btnInc unchecks YearAll in favour of Year000 before hiding it. btnStormApply clears every Idf column for the selected storm but refills only column 0, and it skips rows whose value is zero or blank. Only storms above 20 can be renamed, and the index comes from the last two characters of the item name. A blank name is refused, and the stored name is restored. I am moving these pieces, not fixing them, so I am deliberately not touching any of that logic.

To verify, the window must build and open. Each of the three cancel buttons should return to the first tab and redraw the chart and table. The IDF chart should still omit all-zero curves. The import menu item should follow GoMetric. Report.Precipitation should be false again after the report closes. Double-clicking a custom storm should still allow renaming, and a blank name should restore the old one.